The replay buttons in several listening games misbehave when pressed while the audio is still playing: the Check game, the AudioPlay slideshow and the clothes game (GameClothe09). Instead of starting the spoken sequence over, each press seems to start a second run on top of the first. The two runs then fight over the same audio and the sequence plays again after it should have finished. A press should restart the sequence cleanly: the clips play once more, in order, and then stop. Separately, the choose-food bubbles game should not log exceptions while its bubbles wait for the downloaded pictures.

Today `Check.ButtonAction`, `AudioPlay.ButtonAction` and `GameClothe09.ButtonReplay` each call `StartCoroutine(playAudioSequentially...)` without touching the coroutine that is already running. `GameClothe09.ChangeEtapa` does the same. If the user taps replay mid-sequence, the older coroutine keeps stepping through its clips while the new one starts from the top. Both drive the same AudioSource, so clips cut each other off and playback runs past the point where a single pass would end. I want to keep the `Coroutine` handle in a field, set it wherever the sequence starts, and call `StopCoroutine(running)` before starting a new one. `StopAllCoroutines` would be shorter, but it could also kill unrelated coroutines on these components. Ignoring presses while audio plays would defeat the point of "listen again". One edge case still needs a look: `AudioPlay` sets the handle in `Start`, so a press before `Start` runs would stop a null handle.

The tests should pin the timing behaviour. For Check, I click Replay while "listen" is playing, wait 2.5 seconds, and expect the voice to be silent, because one restarted pass has ended and no second pass is still going. For the slideshow, I press Replay while "two" plays and expect "two" to be showing 1.5 seconds later, so "one" and "two" come again in turn and are not interleaved. The clothes game gets the same check in its own test file.

For the choose-food game, I redirect Console.Out to a StringWriter while waiting for the three bubbles. I restore it in a finally block, then assert that no "Exception" text was logged. This guards the wait for downloaded pictures. The bubble code itself probably still needs a look to make sure it waits.